The longitudinal rebar assembly is being consolidated, with splice-spec tokens now exposing named fields in place of anonymous tuple items. The Join post-processing step must still build against this and keep computing the alternate splice shift as it does today. Its documentation should also name the current assembled-rebar source.

When a bar is flagged as shifted, the Join step computes a splice shift. It uses spec.AlternateShift when that is positive. Otherwise it takes half of the first token's value minus spec.Lap, and it reads that value as spec.Tokens[0].Item2, which assumes the token is a plain tuple. The spec's token representation is changing elsewhere so that the value is reached through a named member, Val. The positional Item2 access then no longer fits, and probably no longer compiles. I only switch the access to Tokens[0].Val. The arithmetic, the AlternateShift > 0 guard and the 0.5 factor stay exactly as they are, so splice layouts should not move.

The class summary still describes its input as the Rb→RF→RL output. I update it to refer to the assembled output of RbLongAsm, so the doc matches the pipeline users now wire up. Any other readers of the spec tokens in the project probably need the same rename, and I still need to check for them. A test should pin down that a shifted bar with AlternateShift of zero gets a shift of 0.5 × (first token value − lap). It should also check that a positive AlternateShift is used unchanged.